The scene dump prints the active panels, placed targets, every Text, Slider and Scrollbar, and the level's state, but on the level-select screen it tells nothing about which level buttons and lock icons are visible or which button is highlighted yellow. It also prints Text components that are disabled and therefore not on screen. The dump should report the shown level buttons and locks, mark highlighted ones, and list only enabled Text, so it matches what a player actually sees.

Show currently writes the scene name, the active objects, each "(Clone)" target with its position, and then every Text found by FindObjectsOfType regardless of whether the component is enabled, followed by sliders and scrollbars. Nothing reports the level-select state. LevelSelection probably holds its buttons and locks in public GameObject[] fields. Rather than naming each field, I reflect over typeof(LevelSelection).GetFields() and take those whose FieldType is GameObject[]. That prints every such row under its field name and picks up new arrays without further edits. For each row I keep only the objects with activeSelf set, and I append " (yellow)" when the object's Image color equals Color.yellow, which is how I expect the current selection to be marked.

There are edge cases. When no LevelSelection exists the block has to be skipped, so I guard on the found instance. GetComponent<Image>() assumes every element has an Image. A null entry in an array, or a missing Image, would throw, and that is worth checking against the scene. Color.Equals is an exact comparison, so a near-yellow tint will not be flagged. For Text I add a filter on t.enabled. I update the summary comment to describe the new output. A test should load the level-select scene and check three things: that each row lists only active objects by name, that the highlighted button carries the yellow marker, and that a disabled Text no longer appears.